Tapping Retry on the bootstrap error popup, for example after the genuinity check fails, does not seem to do what it should. Retry should close the current popup, load the config again, and, if the error still holds, stop at a fresh error popup. Without this, a player stuck on an error has no working way to try again.

Right now ShowPopup creates the popup through popupFactory and takes the newest child of topLayer as the ErrorPopupView. It then calls AddButton for the "acceptButtonLabelText" and "cancelButtonLabelText" labels. AddButton adds a Button and hooks up OnAcceptClick or OnCancelClick only when the label has no Button yet. Labels of the blank popup probably already return a Button when asked for one. In that case the guard skips the whole step, nothing is listening, and the tap reaches no handler. I will drop the guard and the helper. ShowPopup will fetch each label's Button with GetComponent and add the listener directly, which is the wiring the prefab would have done. One edge case: a label missing from the popup now fails loudly instead of being silently skipped. That seems right, because a popup without its buttons is itself a bug.

The existing test expects the popup to be gone one frame after the tap. Retry actually reloads the config, which takes time, so the test should keep a reference to the first popup, tap accept, and then run until that popup is destroyed and a new ErrorPopupView appears, within a time limit. It should also check that "bootstrap_error_genuinity" is on screen again. I will also let the example program take object names to tap between runs and print the screen after each run, so this flow can be tried by hand.